When I double-click a semaphore label on the worker form to give it a description, I cannot type a full description of the length the worker record is meant to hold: a 50-character text such as "Pressione arteriosa e frequenza cardiaca a riposo." does not make it through intact. The whole text I type should be accepted, saved to the worker's record in the archive, and shown on the label afterwards, with no error dialog. The QA test for this flow should also catch the problem, which it currently misses.

The QA test answers the InputDati dialog by assigning "Pressione arteriosa" straight to TextBoxTesto.Text and then clicking ButtonOK. It then checks that semaforoDescr(2) from Table_Lav_Get and Label_SD_03.Text hold that string and that no modal messages were logged. Setting Text in code skips the text box's MaxLength, which only limits keyboard input. So if the box caps input below what a description needs, the test passes while a real user's text gets cut off. The short 19-character value also never gets near any limit. This is probably how the truncation slipped through.

In the test I want to type the text the way a keyboard would. For each character I send a WM_CHAR (&H102) message to the text box's WndProc, called through reflection because it is protected. That is the same approach the test already uses for OnDoubleClick. MaxLength then applies exactly as it would for a user. I could instead read MaxLength in the test and compare it to a number, but that ties the test to a control property rather than to the outcome. Typing a real value and checking the stored and displayed text covers the text box, the save, and the label refresh together. I keep the text in a single constant, Descrizione, of exactly 50 characters. Both assertions use it, so the typed value and the expected value cannot drift apart. I also update the comment on the modal handler.

With this test in place, the text box limit, and probably the storage for the semaphore descriptions, need checking and widening to hold at least 50 characters. The test should establish that the full 50 characters reach the record and the label and that _messaggi stays empty, so a too-narrow field that raises an exception dialog also fails the test.